The User discounts window (F4, opened from menu 190111) shows every promotion in its list, including the promotion details saved from the Promotion detail window. Users picking a user discount see unrelated entries and could edit the wrong record. The list should show only user discounts, and the Promotion detail window should show only its own kind.

Both frmUserSpecifyDiscount and frmPromotionDetail derive from frmPromotionBase. In RefreshList, the base adds every promotion returned by DLPromotionSubInfo().GetPromotionList() to lstPromotions without any filter, so both windows list the same mixed set. Each kind's editor writes its own AutoSection value: "0" for user discounts and "1" for promotion detail. I'll have each subclass pass that value to the base constructor and keep it next to the title. RefreshList then keeps only promotions whose AutoSection matches. I could branch on the form's type inside the base, but that spreads knowledge of the subclasses into the parent. Passing the value in keeps each kind's code in one place, and any other subclass of frmPromotionBase will probably need its constructor call updated too.

The test should save a promotion detail through menu 190109 and a user discount through 190111, both with a unique stamp in the name. It then checks that lstPromotions in the user discounts window contains the "F4U" entry and does not contain the "F4D" one. Matching on EndsWith leaves the test independent of any text PromotionItem puts before the name.